Several small methods across the executive and its locale classes store a computed value in a throwaway local, such as tempString, t__result, _hashCode, result or o, and then return it on the next line. The extra variable adds noise and makes these one-line lookups harder to read. They should return the value directly. Behaviour must not change: the localized strings, messages, resource IDs, hash codes and clones must come out exactly as before, including the documented placeholder and null-argument handling.

Each overload of the localized-string accessor builds an argument array (empty, one, two or three positional arguments), passes it with resourceID to getLocalizedString, stores the result in tempString, and returns that. The local is never read again and never changes, so it is pure ceremony. The same pattern appears in the locale classes: the LString lookup through Localizer.getLString, ToString delegating to toLocalizedString, the base and LException message getters, getResourceID with its null check on localizedMessage, the hash through StringImpl.hashCode, the object lookup through Localizer.getLocalizedObject, and the LLayout clone.

I am folding each into a direct return of the same expression. I keep the argument arrays exactly as they are, including new System.Object[0] for the no-argument case, because the comment relies on an empty array skipping MessageFormat so braces and apostrophes survive verbatim. Collapsing the overloads into one params method would be tidier but would change the call shape and risk that distinction, so I leave the overload structure alone. The comments on placeholder behaviour, where {1} stays literal with one argument and spaces must come from the arguments, still describe the code and stay in place.

Nothing else has to change. Evaluation order is the same, since each expression was already fully evaluated before the return. A test should pin the examples the comments give: EXECUTIVE_UNINSTALLED with "App" yields "App{1} has been removed", EXECUTIVE_UNINSTALLING with "Renvonix" and " Update" yields "Removing Renvonix Update", the no-argument form keeps braces and apostrophes, and getResourceID returns null when there is no localized message.